The AI shifting logic in first gear uses the engine's rev RPM instead of its actual RPM in drag races, but that substitution belongs to drift races. As a result, AI cars shift at the wrong points in both race types. First-gear shift decisions should use rev RPM only in drift races.

In the shifting branch of AiDriver, after the downshift check, compareRPM is computed as _carEngine.RevRPM when the car is in gear 1 and the race type is RACE_TYPE.DRAG, and as _carEngine.RPM otherwise. The accompanying comment says the same thing about drag. The intended special case is drift races. So in drag races, first-gear decisions compare against rev RPM when they shouldn't, and in drift races they use plain RPM when they should use rev RPM. The fix is to make the condition test RACE_TYPE.DRIFT and to update the comment to match. The gear-1 guard and the fallback to RPM stay as they are.

compareRPM feeds the _isAI switch on RaceType that follows. It probably also feeds later code for non-AI cars, but that still needs a look to confirm. I'd add tests checking that a first-gear car in a drift race uses RevRPM, that the same car in a drag race uses RPM, and that gears above 1 always use RPM.